In the customer contacts window, changing a contact's code while editing does the wrong thing. If I change Ana's code to one that another contact of the same customer already uses, saving writes Ana's data over that other contact and leaves Ana's old row in place. If I change it to an unused code, a second copy appears and the old one stays. Editing should update the row that was opened, including its code. A code already taken by another contact of that customer should be refused with a warning, so no other contact is ever overwritten.

Right now the save routine in ContactosClienteWindow picks INSERT or UPDATE by looking for a row that has the customer's code and the code currently in _actual.CodContacto. ActualizarContacto then runs an UPDATE keyed on that same current code, and its SET list does not include the code column. So the key used to find the row is the edited value, not the value the record was opened with. If I edit contact 1 and type 2, the lookup finds contact 2, and the UPDATE copies Ana's name, department, phone and the rest onto Luis's row while row 1 stays unchanged. If I type a code nobody uses, the lookup fails and the record is inserted as a new row, which duplicates the contact. The comment above the branch even describes the second case as intended.

The cause is that the save has no idea which row was opened. That information already exists in _backup, the copy taken when editing starts. So I capture a codOriginal next to codContacto. It is _backup.CodContacto when editing, and the current code when the record is new or no backup exists. From then on the original code identifies the row and the current code is only the new value. ActualizarContacto takes codOriginal as an extra parameter and binds it to the WHERE placeholder, and the code column joins the SET list so that a changed code is actually stored.

Before that I need a collision check. When the record is new, or the code differs from the original, and a row with the customer and the new code already exists, I show a DialogoDeAviso saying that contact already exists for this customer and return without writing. I do this instead of quietly turning the save into an insert, because an insert would either duplicate the key or fail at the database, and either is worse than a clear message. The comparison with the original code ignores case, so changing only the case skips the check and goes to the UPDATE keyed on the original code. The decision between INSERT and UPDATE now looks for the original code: if that row has disappeared in the meantime, the record is inserted rather than updating nothing.

The code column goes first in the SET list, which shifts every placeholder by one. The numbering is worked out from values.Count, so the SQL stays consistent on its own. The comments, however, quote concrete numbers, and I need to update them: with eight text fields including the code, the WhatsApp access column uses placeholder 9, and the key parameters become 10 and 11. AddSet receives contactoField as the candidate name. I should check that AddSet skips names missing from the column set, so the code is set only when that column really exists.

One detail: the early return happens inside the using block, before the reload and before the warning text is computed. So nothing is reloaded and the edit stays open for the user to correct. The dialog is fire-and-forget, which matches how it is called elsewhere, probably.

The test inserts two contacts for a fresh customer, 1 Ana and 2 Luis. It enters edit mode on Ana, changes her code to 2 and accepts. Then it opens a new window and asserts that the row with code 2 still belongs to Luis. That pins down the overwrite case, which is the destructive one. A rename to an unused code that leaves no duplicate would be a good follow-up case.